The P3R type wrapper files carry many using directives for namespaces they no longer reference, such as attribute, registry, pak and helper namespaces. This clutters the files and causes unused-import warnings. The imports should match what each file actually uses, with no change in behavior.

In this file, the header imports UE.Toolkit.CastGenerator.Attributes, Core.Types.Core.Implementations, Core.Types.Pak, Core.Types.UE, and the UE5_4_4 Registry and UClassRegistrator.Helpers namespaces. None of them appear to be used by the types defined here anymore. The same pattern shows up across the other P3R wrappers. Many still import UE5_4_4.Attributes, Unmanaged, Converters, Ptr, Factories.Attributes or Helpers. Others point at attribute namespaces that no longer seem to be where those attributes live, so a couple of files need UE5_4_4 brought in instead.

I'm only editing the using lists. The namespace block and the code itself stay as they are. The main risk is dropping a namespace that an extension method or attribute usage still depends on, so a full build is the real check. It must succeed with no new unresolved-name errors and no new warnings. I'll also re-check any file where an attribute is applied, to confirm it still resolves through the namespaces that remain.